Code that reads database results needs one shared, tolerant way to pull typed values from readers, rows and dictionaries. Today each caller must handle NULL values, missing columns and type mismatches itself. Callers expect this as MxDataUtility under both RENVATEC.Utilities and MMS.Utilities. The reader path needs test coverage against a real query.

The reader test already pulls each column by position with GetBoolean, GetDateTime and GetString, then checks that columns 1 through 5 of the second row are DBNull. Nothing covers the typed, default-aware lookup that callers want. Every typed accessor funnels through one private ValueOf. It returns the default for Nothing or DBNull, casts directly when the value is already of type T, and otherwise uses Convert.ChangeType with the invariant culture, so results do not depend on the machine's locale. For a reader I match the column by looping over GetName with OrdinalIgnoreCase rather than calling GetOrdinal, because GetOrdinal would throw on a missing column instead of falling back to the default. MMS.Utilities only needs a thin subclass of the RENVATEC class.

The test file needs the RENVATEC.Utilities import. On the first row, reading "intvalue" as Long should give 7L. The database value is probably a plain integer, so this checks that the value is converted to Long rather than failing the cast, and that the column name matches regardless of letter case. On the all-null second row, reading "Amount" with a default of -1D should give -1D. That holds whether the column is NULL or missing, since both paths return the default.